The scene dump that lists objects still includes panels, and everything under them, that have finished fading out. These panels stay active but cannot be seen. The dump should leave them out, so it matches what is actually on screen and is not misleading when debugging or asserting UI state.

The dump walks Engine.SceneObjects() and skips only objects whose activeInHierarchy is false. A panel that plays a fade-out animation is probably left active once the animation ends. So the dump still lists it and all its children even though nothing shows. Visibility here depends on the animator state, not on the active flag. I add a check that walks from the object up through its transform parents. It skips the object if any ancestor, or the object itself, has an Animator on layer 0 in a state named "FadeOut" with normalizedTime of at least 1.

Checking the whole parent chain is what makes children of a faded panel drop out too. I require the end of the clip, not just entry into the state, so a panel that is mid-fade is still reported. Other layers are not checked. A test should cover three cases: a panel at the end of "FadeOut" and its children are missing from the output, a panel partway through the fade still appears, and a panel in any other state still appears.